When a new approval stage is saved, the Code and Name that should come from the object's numbering series (ONNM Autokey for 'PELVIVIO_ApprovalStages') are not written reliably. Both fields should hold the autokey as text, matching how approval templates get their code.

The approval stages form queries ONNM for the Autokey of 'PELVIVIO_ApprovalStages'. It passes oRst.Fields.Item("Autokey").Value straight into oHeader.SetValue for both "Code" and "Name". The Value comes back as an object, probably a numeric type, and SetValue on a DBDataSource expects a string. Relying on the COM layer to coerce it is fragile and probably why the code ends up wrong or the call fails. The fix is to wrap the value in Convert.ToString before handing it over. I prefer that to .ToString(), since Convert.ToString tolerates a null value and returns an empty string instead of throwing.

The template form has the same pattern for 'PELVIVIO_ApprovalTem' on drvDataTemp, so it needs the same conversion to keep both forms consistent. Name stays equal to Code in both places. A test should check that a newly saved stage gets Code and Name equal to the current Autokey rendered as a plain integer string.